The company agreement settings page does not know the Manual and Csv communication types, so saving an agreement with either one falls outside the settings switch. Manual agreements should need no settings, like None, Email and WebService. Csv agreements should get the same file path settings as XML agreements.

When the page saves an agreement, it switches on Company.Agreement.CommunicationType. For None, Email and WebService it breaks out. For XmlFile it adds an "XmlPath" entry to the settings if none is there yet. The enum probably now has Manual and Csv members that this switch never matches, so those agreements either go to a default branch or get no path setting. I want Manual to fall through with the other cases that need no settings, and Csv to share the XmlFile branch. A Csv agreement is a file-based export too, so it needs the same output folder. I reuse the existing "XmlPath" key rather than adding a separate Csv key, because the code that reads these settings probably only looks for that key. Whether it does still needs checking. A test should pin that a Csv agreement with no stored path gets "XmlPath" set to xmlPath, that an existing path is left alone, and that a Manual agreement adds nothing.

Elsewhere the project is moving to an EnvHelper in PELDAREL.StandaloneDataProvider.Utils. This file already imports PELDAREL.Utils, so I add an alias using for EnvHelper to the StandaloneDataProvider one. The alias keeps an unqualified EnvHelper call pointing at the intended class, in line with the other files.